In the rich-text editor control, setting the Font property does not reliably show the chosen size in the size drop-down, and the text can end up styled differently from the font that was assigned. Cancelling the colour picker still recolours the selected text. Assigned fonts should show and apply exactly, and cancelling should change nothing.

The Font setter applies `value` to `rtxtForm.SelectionFont` first, then sets `cboFont.SelectedItem` and `cboFontSize.SelectedItem`, and only then stores `_fontStyle`. The size combo gets a float. Its items are probably strings, so nothing matches and the box shows no size. Changing the combos probably triggers their selection-changed handlers. Those handlers likely rebuild the selection font from the combos and `_fontStyle`, which still holds the old style at that point, and so they overwrite what was just applied. I store `_fontStyle` first and pass the size as `value.Size.ToString()`. I apply `SelectionFont` last so the assigned font always wins. I still need to check the format of the size items, for example how "10" compares with "10.5". A test should assign a bold 12pt font and check that both combos and the selection font match it.

In `btnColour_Click`, the code uses `cdHeader.Color` whatever the dialog returns, so Cancel still paints the selection. I only apply the colour when `ShowDialog()` returns `DialogResult.OK`.